The cooling load for exterior walls does not come out right. A room enclosed by exterior walls should show a wall heat gain that follows the day's sol-air temperatures, and a wall cooling load, Qwall, taken at the room's peak hour and in the same W units as the RSH. Today the wall figures do not behave that way, so the room's sensible cooling total cannot be trusted.

A wall's transfer-function coefficients are taken from its nearest prototype. If the b coefficients are missing, the heat gain has no hourly variation and gives the same value every hour, even though sol-air temperature changes over the day. The wall cooling load also has to be picked at the room's peak hour, HourSpace, in the peak month, MonthSpace, and reported in W so it can be compared with RSH. I need to check the coefficient lookup, the conduction transfer-function loop that turns sol-air temperatures into HG_WALLS, the step from gain to CL_WALLS, and the unit handling where QWALL is set. This probably touches code in other files that still needs a look.

The test uses the existing helpers to draw a 10 by 10 box of walls and place a room inside it. The test bed does not build the weather profiles (outdoor air, SHGF, sol-air), so the test calls CreateWeatherFileIfNeccessary itself. It then opens the heat-load tab, which finds the room's surfaces, then the cooling tab, and runs the calculation. In the peak month, HG_WALLS should have a positive average and a spread between its hours greater than 1, which catches the flat profile. QWALL should equal CL_WALLS at HourSpace − 1, since the hourly array starts at zero. QWALL should be positive and smaller than RSH, which catches a wrong unit or scale.